Several test classes each define their own private helper to format a drawing point as "x,y" with the start's number formatting, or build the same string inline. Those copies could drift apart. The test suite should have one shared point formatter that every test class uses.

HangerTests has a private static P(object) that casts the point to double[], takes the first two coordinates and joins them with commas through Start.Num. RoofTests has the same method word for word, and FloorTests and WallTests build the same string by hand from InsertionPoint or coordinate indexes. I want one copy, so I am putting a public static P on Host, since every test class already builds a Host. Start is the other place it could go, but Start prints points with all three coordinates through Pt. That format differs, so a two-coordinate version belongs with the test host.

In this file I delete the private P and add `using static Host;`. The unqualified calls, including those in Circles, then resolve to Host.P and need no other edits. FloorTests keeps its own two-argument P(double, double), so there it should call Host.P by its full name to avoid confusion. The existing assertions on expected strings should still pass as they are, because the output format does not change.